When restarting a desktop for an entitlement name that doesn't exist, the restart request returns false silently, while the other entitlement requests announce a missing entitlement. Subscribers listening for that notification miss restart failures. Make restart behave consistently with the other requests.

Right now EntitlementRestartRequest.Execute looks up the entitlement by name through server.LookupEntitlement. When the result is null it returns false, and nothing else happens. The comment in that method points out the difference itself: the other requests publish EntitlementNotFoundEvent in this case, and this one does not. Anything subscribed to that event, such as a UI message, never hears about a bad name on restart. That looks like an oversight rather than a design choice, so I'll bring restart in line with the rest.

The fix is to publish EntitlementNotFoundEvent through the eventAggregator the class already uses before returning false. That needs a using for the events namespace, and the comment should be updated to match. I'm keeping the false return, so callers see the same result as before. The found path that calls RestartDesktop is untouched.

Tests should cover two things. First, an unknown name publishes the event exactly once and returns false, without calling RestartDesktop. Second, a known name publishes nothing.